This report method fails badly in two situations. When no database connection was ever opened, it throws instead of returning the friendly "Connection state is closed. Please contact Admin" message. Its cleanup can also throw and hide the real error. Separately, the generated date/period filter is malformed because a keyword runs into the year value, so the query breaks. The method should fail gracefully and produce valid SQL.

Right now the guard at the top reads gcConn.State directly. If gcConn is null, that throws a NullReferenceException before the friendly message is set. The finally block has the same problem: it calls moDataadapter.Dispose() and gcConn.Dispose() unconditionally. If we bail out early, or fail before the adapter is created, the finally itself throws and masks the original exception. I am adding a null check to the state test, ahead of the State read, so a missing connection falls into the existing closed-connection branch. In cleanup I am switching to null-conditional Dispose calls. Both fields are still set to null afterwards, as they are now. Wrapping the finally in its own try/catch would also stop the throw, but it would swallow real disposal errors, so I prefer the null-conditional calls.

The SQL bug is in lcStartdate. The string "between" is concatenated directly with gcFinancialyear.Substring(0, 4), which yields something like "between2023". A single space after "between" fixes it. A test should call the method with gcConn null and expect null back with the closed-connection message, and should assert that the built filter contains "between " followed by the year.